The seat booking code keeps its snapshot of seat values in a field with an unreadable hex-style name, c89fd228cb672d6a2219c069b47e12a7f. The snapshot logic is already subtle: it is taken only while a flag is false, restored into the normal seat text boxes, and cleared after a fare override. An opaque name makes that hard to follow and easy to break. The field should carry a name that says it holds the previous control values, with no change in behaviour.

Right now the field is set from BookTicket(i, panelBusSeat, sender) only while c933f74c95f5ad07edeaf9f1538e32d8a is false, so an existing snapshot survives otherwise. When the seat count falls back to "1" with i reset to 0, the field is set again from BookTicket with string.Empty, and GenerateSeatControls follows. Later, for each TextBox tagged "NORMAL_SEAT", it writes back the stored entry at index i when i is at most Length - 1 and the entry is not null. The fare override path sets the field to null after ApplySeatFareOverride. The field is used in more than one file, and its name says nothing about any of this.

I'm renaming it to prevControlValue, because that is what it holds: the seat controls' prior text, restored after rebuilding. The rename touches the declaration, the assignments here, the restore loop, the comment that names the field, and the null reset in the override file. Other opaque fields get meaningful names in the same pass, such as emailSmsChannel, bookingEmailId, sellingPhoneNo, keyActionCode, transactionMode, dtPickUpDrop and propSeatWiseFare. Since nothing about behaviour changes, the main check is that every reference compiles under the new name, including any still-unseen ones. I'd still search the whole project, including the designer and partial classes, for leftover uses. A regression test should pin down three things: seat values survive regeneration while the flag is true, the reset-to-1 path, and the field being null after a fare override.